The three-point equity volatility lookup fails every time it runs. The database rejects the query that reads MaturityDays and the 90%, ATM and 110% strike columns from EquityVolatility_ThreePoint for a share. So no volatility surface comes back for premium calculations. The lookup should return those rows.

The query built in strSQL selects MaturityDays, Strike90pc, StrikeATM and Strike110pc. The string for Strike110pc ends with a trailing comma, and the next appended piece is " from " plus the common database name. That leaves a comma right before FROM, which SQL Server treats as a syntax error. The statement never runs, whatever ShareName is. The comment above the Append already records this. The fix is to drop that comma and delete the comment, since it would then be stale. I am not adding a column to satisfy the comma, because nothing else here reads a fifth field.

The WHERE clause and the EscapeSqlLiteral use stay as they are. Whoever reads the result probably expects exactly these four columns by name, but that still needs a look. A test should run this lookup against a seeded EquityVolatility_ThreePoint row and check that the four values come back with no SQL error.